Several quote helpers carry descriptive English names, such as InsertPriceItemRelations and UpdateQuoteCategoryNames. The rest of the quotation code, its comments and the database all use the table and column abbreviations (XLXSBJDYZZ0, the CPMLMC category-name field, ZDXJGS, BJRHQ and so on). So it is hard to see which table a helper writes or to search for everything that touches a field. The name GetMaterialCosts also covers two different lookups.

The helpers, their callers and their comments should use the same abbreviation-based names. Behaviour must not change.

In this file, the quote-creation path reads the condition factors with GetDicTJYZList. It then calls InsertPriceItemRelations with startBJDXH - 1, so only lines after the last existing one get relations. For system Ids 0574000503 and 0574000504 it rewrites YZZ02 on the new rows, and only after that does it check sErrMsg. The cost path, when ExistXSCPML is true, calls UpdateQuoteCategoryNames with the same startBJDXH - 1 bound and throws if sErrMsg is not empty. The first helper writes the quote-line factor table and the second writes the line category name. Their English names hide that link, while the rest of the codebase talks in table abbreviations.

I am renaming rather than adding wrappers under the new names. Wrappers would leave two names for each operation, which is the confusion I am trying to remove. Every overload of the relation helper has to be renamed together, and so do their internal calls down the chain, or the defaults chain breaks. The same goes for UpdateMinPriceFormula, LoadPricingFromStructure, and the two GetMaterialCosts overloads, which split into GetCLCB_BJHQ and GetCLCB_BJRHQ because their signatures and meanings differ. Comments that name the old identifiers, including the note here about where the error message comes from, need updating too. Other callers probably exist outside the files I am touching, so I need to search for them.

Arguments, order of calls and the position of the error check all stay as they are. The only check is that the build succeeds.